The raid result screen has no way to tell how far down the world's ranking is actually shown. It needs that limit so it can decide whether a player's rank before and after a raid falls inside the displayed rankings. The limit should come from the world's ranking display ranges.

BattleSelectQuestTopState knows selectedMasterWorldId and already starts ranking-related requests such as RaidRankingRewardTask. It cannot read MasterEventRankingDisplayRange, though, because MasterLoader has no accessor for that table, so I add EventRankingDisplayRange there. The result flow probably needs a single number: the deepest rank any range covers for this world. That is the largest lowerLimit among the rows whose masterWorldId matches. It should be 0 when the world has no rows, so callers can treat 0 as "nothing displayed".

Taking the maximum lowerLimit is better than picking the row for one menuType. Worlds can define several ranges, for example 1–100 and 101–1000, and the visible extent is their union's bottom edge. I also don't assume the rows are ordered. I put the helper on the quest-top state because that state already holds the world id.

A test should load two ranges for world 3 and check that the limit is 1000, so a rank of 1200 before and 900 after reads as moving into range. The new result test probably does this.